Several job tests each carry their own private helper for "wait until a list row with this text appears, then press it", and each does it a little differently. The create-case test has its own Tap, the user-response test has another, and PickClient in the driver hand-rolls a third. Text lookup is also split between the driver and a separate screen-text helper. The goal is one shared way to find and tap a row by its text, and one way to read the shown text of a view. Tests should read the same and behave the same whichever screen they drive.

Today the create-case test defines a static Tap(RecyclerView, string) that waits for AppDriver.Row(list, text) and then presses the row. AppDriver.Row only scans the direct children of the RecyclerView, using a private WithText walk that filters on Visibility. The user-response test has a similar Tap over the whole decor view. PressText has its own inline recursive Find that filters on IsShown. PickClient matches only R.Id.common_item_text_view. So "shown" and "row" mean slightly different things in each place, and that is how flaky divergence creeps in.

The driver already has TextViews, which yields the shown TextViews under a root, and a TapRow that starts from any root. I'll make that the single path. Row(View root, string) will find the first shown TextView with the text and climb parents until the parent is a RecyclerView. PickClient, PressText and the screen-text checks will go through TextViews/Texts, and the per-test Tap helpers will become AppDriver.TapRow. In this file that also means the Android.Views using goes away. I prefer climbing from the text view up to the row over scanning the list's children, because it works from a fragment view or a decor root alike. The catch is that the first matching text anywhere under the root wins. On the create-case form, "High" or "Medium" could in principle show in more than one row, so I keep passing the specific RecyclerView as root. If no ancestor is a RecyclerView, the climb ends at null, and TapRow will probably keep waiting rather than press.

The existing WaitFor on Row(form, "High") and Row(form, "Broken freezer door") still compiles against the View-typed overload. The tests should still show the incomplete form being refused, then a case posted with priority High and assignee Ben Okafor and appearing in the list. The other job tests need a run to confirm the shared lookup finds the same rows.